VerificaCodeAccessSecurity breaks on machines where WPF is missing, such as web services or test hosts, and the CasPol command is never shown. On those hosts it should still run and show the command text in the plain message instead.

VerificaCodeAccessSecurity shows the CasPol command through Wpf_MessageBox inside a Try, and falls back to Messaggio in the Catch. The call names MessageBoxImage.None and MessageBoxResult.None directly in the function body. The JIT resolves those WPF types when it compiles the whole method, before the Try is ever entered. So when the WPF assembly is absent, the function fails as soon as it is called, and the fallback never gets a chance to run.

I will move the call into a small private sub that takes only the command string. That way the type load happens when the helper is called, inside the Try, and the Catch can handle it. This matches what is being done for Messaggio, IOKill and LabelEstr_SetText. Reflection or late binding would also work, but it is heavier and would not match that pattern. The rest of VerificaCodeAccessSecurity still needs a look for any other WPF references. A test should run it on a host without WPF and confirm that the command text reaches Messaggio.